When a SpriteButton is toggled on and then toggled back off, it keeps showing the toggled sprite. The renderer should go back to the untoggled normal sprite. That way the button's look always matches its toggled state, no matter whether the change came from a click or from outside code.

In Update, when toggled differs from old_toggled, the code records the new value. If the renderer currently shows normalSprites' NORMAL sprite, it then sets toggledSprites' NORMAL sprite. The check and the target are the same in both directions. Turning the toggle on works. Turning it off does nothing, because the renderer is showing the toggled normal sprite, which fails the equality check. Even if the check passed, the code would set the toggled sprite again. The comment describes only the one direction, so that behavior seems to be the only case that was ever handled.

I want to keep the rule: swap only while the renderer shows the other set's resting NORMAL sprite, and leave hover or pressed sprites alone until the next mouse event. I pick the source and target sets from the new value of toggled. When toggled is true, the source is normalSprites and the target is toggledSprites. When it is false, the two are reversed. I'll update the comment to say "new set" and "other set".

A test should toggle on and then off from code and check that the renderer shows each set's NORMAL sprite in turn. It should also check that a toggle change made while a non-NORMAL sprite is showing leaves that sprite in place.